The opened-bags serialization code uses a throwaway name, `t`, for the one-based key it reads and writes. This makes the JSON key mapping harder to follow than it should be. Rename it so the key's meaning is obvious, with no change to behaviour or to the JSON format.

In this opened-bags class, both the read path and the write path loop over Opened and compute `t = i + 1`. `t` is then stringified as the JSON key. The comment says keys are one-based, so Opened[0] comes from "1", but `t` says nothing about being a bag number. On write, only true entries are added, so an all-closed set gives an empty object. The neighbouring serialization code is getting the same treatment, renaming `levelIndex`, `numb` and `unl` to say "season" where that is what they mean. I'll call this one `bagNumber`, which matches the one-based intent.

This is purely a rename of a local. Keys stay `i + 1` as strings, and the skip of closed bags is untouched. No callers are affected. A round-trip test is still worth having. It should check that Opened[0] true serializes under key "1", that it reads back the same, and that all-closed gives an empty object.